Several main-window commands do nothing or cannot be used. The command meant to open the QC summary report is accepted but leaves the user where they were. The negative judgement setting and the command that closes the upper-system connection stay disabled or unresponsive. Ctrl+N does not behave like the New menu item. The window also no longer builds against the current document-creation and melt-setting code. The QC summary report should open, both commands should work whenever their groups allow, Ctrl+N should match the menu, and the home page should still open at startup.

Right now the handler that should show the QC summary report sets e.Handled = true and then runs an empty try block. The user's action is consumed and nothing happens. The report group already lists the QC summary page under UIConsts.Uri_Report_QcSummaryReportPage, so the handler only has to tell the current document's PcrPageNavigator to go to that URI in UIConsts.GroupName_Report. I'm keeping it inside the existing try/catch so a missing navigator or group lands in the same error path as before. That group can be hidden on a document without results, so I still need to check what Navigate does then.

The negative judgement setting and close-upper-connect commands have no CommandBinding on this window, so WPF never routes them and their menu items stay disabled. I'll register NegativeJudgementSetting next to DefaultNegativeJudgementSetting and gate it with OnCanExecuteReportCommand. That way it is enabled under the same conditions as its sibling. CloseUpperConnect goes beside TemplateManagement under OnCanExecuteUpperCommand. Both execute handlers, OnExecuteNegativeJudgementSettingCommand and OnCloseUpperConnectCommand, need to exist with the right signatures. I'll write them or confirm them.

Ctrl+N is bound to ManagedDocumentCommands.NewDocument without a CommandParameter. OnExecuteFileCommand probably branches on the parameter, so the shortcut most likely ends up somewhere other than the New menu item. I'll give the InputBinding CommandParameter "1". I still need to check that the menu sends the same value and that the handler reads it as a string. I'm doing this rather than special-casing a null parameter in the handler, because the handler's other callers would then depend on a fallback.

Two compile fixes come from changes elsewhere. MeltSetting.UsedStageIndex is probably no longer a short, so the saved value in the merged-export path gets an explicit (short) cast. Stage indices are small, so narrowing should not lose anything. I still need to check that the value written back at the end of that block still fits the property's type. Separately, DocumentCreator now takes view models such as ExperimentViewModel and GeneStudyInfoViewModel, so CreateDocument(null) is probably ambiguous or no longer valid. The home document has no view model, so it should use the parameterless call. The new using for Qualero.LineGene.Algorithms is probably needed by whatever now resolves from that namespace, and I'll confirm which reference needs it.

Tests should check the following. The QC summary command lands on the QC summary page of the report group. Both new bindings report CanExecute exactly as OnCanExecuteReportCommand and OnCanExecuteUpperCommand decide. Ctrl+N reaches OnExecuteFileCommand with parameter "1". The merged export leaves CtSetting.UsedStages and MeltSetting.UsedStageIndex as they were before it ran. At startup, outside single-file and Metro launches, a document with Id "Home" is still created.